The customer page's string-key comments still cite internal planning notes, such as "(000002.md The One Shape; rule 4)" and "(fev.md Visible ×2)". Readers of the code cannot follow these references. The comments should state only what each key is for, so they stay readable and don't go stale.

In CustomerPageStringKeys, two comments end with references to planning documents. The summary on OpeningQuestion ends with "(000002.md The One Shape; rule 4)". The section banner above the account-entry captions ends with "(fev.md Visible ×2)". These citations tell a later reader nothing about the key. They point at notes that live outside the code and will drift away from it. The sentences themselves already carry the design intent: three answers, never a pool to leave alone, and words and colour together, never a sign alone.

I am cutting only the citations and leaving the wording and the ResourceKey values unchanged, so nothing about the keys or the resource lookups changes. I am not rewriting the surrounding prose. The other key classes are getting the same cleanup of slice, batch and invariant references, so this file should match them. The change touches comments only, so no test needs to cover it. Probably a quick search for other stray ".md" references in this class is worthwhile.